The error path that tells the user the target folder cannot be accessed wraps its localized strings in `(string)` casts that no longer fit. The string table now exposes these entries as plain strings. The message box should keep building and showing the same localized text, with that leftover noise gone.

When access to `Add.DeviceDir` fails, this catch block logs the exception and inner exception details. It then formats `StringTable.USBDrive_USBDriveProfileConfigurationPanel_CannotAccessTargetFolder` with the directory, shows a Hand-icon OK box captioned `StringTable.USBDrive_AddFolder_ChooseFolder`, and returns. Both lookups carry explicit `(string)` casts. Those only make sense if the table members were typed as object or some wrapper. Since the table probably now returns `string` directly, the casts are redundant. If some other call site still expects the old type, a cast can also hide a mismatch. I'm dropping the casts rather than adding helper conversions, because `string.Format` and `MessageBox.Show` take strings as they are.

Other call sites across the project likely use the same cast pattern. They should get the same treatment alongside the string table change, and I still need to check them. Behaviour stays the same: same text, caption, buttons, icon and early return. The useful check is that the project compiles and that the message still shows the formatted directory path.